Combined vacation requests need their per-month day limit checked against the payroll month, which starts on a configured day (WFStartPeriodTransaction), not against the calendar month. Without this, limits count the wrong days whenever the period starts after the 1st.

The helper class can already turn a date into a year and month. The new combined vacation service needs more than that: a real range, first and last day, so it can sum the days of one vacation type that fall in the same payroll month. ValidateClosingRequest already places a date into a payroll month by moving it forward when its day is on or after the start day. That works for finding which month is closed, but it gives no boundaries to query against. So I am adding a static method that returns the period's first day and passes back its last day through an out parameter. The period starts on startPeriod, and the method also gets the date as an argument.

I anchor on the first of the date's month and add startPeriod minus one days, rather than building the date with the start day directly. If the computed start is after the date, I step back one month. The last day is the day before the next start. A startPeriod of 0 or below falls back to 1, which gives the calendar month. The comparison uses date.Date, so a time of day does not matter.

Tests should pin down these cases:
- startPeriod 21 with 5 Mar, which gives 21 Feb to 20 Mar.
- A date exactly on the 21st, which starts a new period.
- The 20th, which ends the previous period.
- A period that crosses the year boundary.
- startPeriod 1 and 0, which give the calendar month.